While the balloon effect plays, the fog colour barely moves toward white. It hovers near its starting colour instead of fading in step with the fog density. Once the effect ends and the fog thickness is restored, the fog colour should also return to its original value, so later scenes are not left tinted.

Each frame, BallomBehaviro sets RenderSettings.fogColor to Color.Lerp(fogC, Color.white, 2 * fogDamping * Time.deltaTime). The start point is always fogC, and the factor is a small per-frame amount. So the result never builds up. It is fogC nudged slightly toward white, and the nudge depends on frame rate. The density line just above it lerps from the current RenderSettings.fogDensity, and that does accumulate. I will make the colour lerp start from the current RenderSettings.fogColor in the same way, so it fades steadily toward white.

Once the colour really drifts, it stays whitish unless something puts it back. The retrieval branch already snaps fogDensity back once it is within 0.1 * fogDensity, then clears fogRetrive and deactivates the object. I will set fogColor to fogC at that same point. That is the smallest change and keeps the density and colour restores together. A gradual colour lerp back during retrieval is possible, but I still need to check whether that branch touches the colour at all. I also need to check whether anything deactivates this object before retrieval finishes, because then the colour would never be restored. A test should confirm two things: the fog colour moves monotonically toward white over several frames, and once retrieval completes, fogColor equals fogC exactly.